Two crew-related behaviours need regression coverage. First, pressing Tab twice while viewing a bought ship that has no crew aboard must select nobody and must not stall the game. Second, after a crewman is hired and his offer disappears, a second click where the HIRE button was must hire nobody else. Both cases can otherwise leave the game stuck or the roster wrong.

Tab cycles the selection through crewmen. The likely risk is that the cycling code looks for the next crewman on the ship in view and keeps looping when nobody is aboard. Nothing stops that loop from finding no match and never ending. So in the fire scenario, after the fire is out, I add a second ship to ShipManager.boughtShips, let it settle for a few frames, and switch to it with changeCurrentShip(1, false, false). Then I press Tab twice. I run that input on a Task with a 60-second Wait, so a hang fails the test instead of freezing the run. The test also asserts that CrewmenManager.hasSelectedACrewman() is false and that session.exceptions stays empty.

For hiring, I keep the buyBTN position from the first click and click the same spot again after 60 frames. The offer has gone by then, so a stale button or a list that reuses the old index must not hire a second crewman. The existing check that exactly two crewmen exist and that index 1 carries the offered name then pins the outcome. If either test fails, the fix belongs in the Tab cycling or the hire handling. That code still needs a look.